Passenger age conditions count someone as a year younger on their birthday. Someone turning 24 today is still treated as 23 until tomorrow, so age-based booking rules apply a day late. On the birthday itself, the age should already be the new one.

CalculateAge in PassengerAgeConditionEx starts from the year difference between onDate and the birth date. It moves that date back by the same number of years and subtracts one if the birth date is on or after the result. Because the comparison is >=, the exact birthday also triggers the decrement. The doc comment states this openly: 23 on the 24th birthday, 24 the next day. The fix is to make the comparison strict, so the age drops by one only when the birthday in onDate's year has not yet arrived.

The null return for a missing birth date stays the same. The doc comment needs rewording to match. Another condition class has its own copy of this age logic, and it needs the same strict comparison and corrected comment so the two agree. Tests should pin the day before the birthday (old age), the birthday itself (new age) and the day after. A Feb 29 birth date checked in a non-leap year is worth a look, because AddYears clamps to Feb 28.